The "+N" amount on the buy/use showcase item is keyed to the old GameDefines item-type values (consumable, illusion stone, box key, facade stone, equipment piece, fragment, exp puppet). Other screens now use the shared ItemConfig item types. This element should follow those same types. Then the "+value" appears for the point, currency, free-currency and chat-times items, as it does where those items are used or bought.

Right now UIElemBuyUseItem switches on itemConfig.Type and matches it against the int casts of GameDefines.enumItemType members. The shared config has moved to ClientServerCommon.ItemConfig.Item._Type, and the inventory, purchase-confirm and purchase-exchange screens are being moved to those names. This element needs to use the same vocabulary. The items whose config value is a plain amount are AddBattlePoint, AddQuestPoint, AddGold, AddCoin, AddFreeGold, AddFreeCoin and AddChatTimes, so those become the cases that set desc.Text to "+" plus the value. Every other type still leaves the description empty. In other places the inventory casts these members to int, and the purchase screens use them as bare case labels. Both forms work only if they are compile-time constants, so I'll use them directly. I should confirm they are int constants. The WeldaNix.UI using no longer looks needed, but I should check that nothing else in the file depends on it before I drop it.

A test should show each of the seven types giving "+Value", and a type outside the list, such as GiftBag or BattleItem, giving an empty string. I should also check whether other code still refers to GameDefines.enumItemType.